The code that reaches the config and data files through ParameterCache uses several different names for what is one pair of paths. In this file they are ConfigFile and DataFile. Other callers use ParametersXml, XmlPath, GetValue or GetDouble. With this many names it is hard to tell which file a lookup actually reads. It also makes the cache's surface awkward to change. All callers should reach the config file, the data file and parameter values through one consistent set of names. Missing-file logging and end-of-run cleanup must behave exactly as they do today.

This file uses the ParameterCache singleton in two places. Near the start of the run it checks whether the config file and the data file exist. For each missing one it logs the path through MessageLog.AppendLine together with the matching PropertyResources entry, and the calculation carries on anyway. At the end it deletes the lock file, then the data file, then the config file, each only if it exists. The paths come from the ConfigFile and DataFile properties. Other callers reach what looks like the same config path as ParametersXml or XmlPath, and read numbers through GetValue or GetDouble. ParameterCache is being consolidated so there is one name per concept: ConfigFilePath, DataFilePath and GetParameterValue. Once the old members go away, this file has to follow.

The fix is a rename only. I considered keeping the old properties as aliases, but that would keep the ambiguity the cleanup is meant to remove. I also considered caching GetInstance() in a local, but that would be a separate change, and the repeated calls are harmless. Every Exists, AppendLine and Delete call keeps its order and meaning. The logging still does not stop the run, and the deletes are still guarded by Exists.

The other callers need the same rename. The CoilVerifier files pass ParametersXml and XmlPath to ReadConfigValue and LoadXmlValues. I still need to confirm that those members resolved to the config file before pointing them at ConfigFilePath. A test should run with the config and data files missing and check that both get logged with the new path values. It should also check that a finished run leaves neither file, nor the lock file, behind.